The types that carry the outcome of service calls (success, failure, access denied, error lists) sit in a namespace whose name is unreadable. Their shared generic base class has an unreadable name too. Every method that builds or returns one of these results, such as the one that creates a thought with optional parent and topic, has to spell out those names in full. That makes the code hard to read and review. The namespace and the base class should get clear, descriptive names across the project. Behaviour must not change at all.

The private method in this partial class creates a thought from a name, label, relation and kind, with an optional parent id and topic id. It first checks an access flag on the context. If the flag is not set, it returns a failure built through a static factory on the generic result base, closed over the thought result type. It then looks up the parent and the topic through a lookup helper and returns that helper's result as-is if it failed. It records the new thought as changed and links it to the parent, and to the topic when the topic differs from the parent. If a link fails, it wraps that link result's Errors into a new failure. At the end it returns a success result that carries the thought. Every one of those return points that builds a result, and the local variables `parentResult`, `topicRes`, `parentLink` and `topicLink`, names the result types through the unreadable namespace, and the failure returns also name the unreadable base class.

The problem is naming only. Neither the namespace nor the base class tells the reader what it is. In a method with this many return paths, a reader cannot tell at a glance whether a statement builds a failure, passes one through, or builds a success. I will rename the namespace to `ServiceResults` and the base class to `ServiceResultBase<T>`, and keep the member names and the factory calls exactly as they are.

This file is declared inside `WelreLio._x_xxx__xx_xxx___`, so a reference written as `ServiceResults.X` resolves relative to the enclosing namespace. I could add a using directive and drop the qualifier completely, and one of the other partial files already imports the namespace that way. Even so, I will keep each reference qualified with the short namespace name. That keeps the edit a plain one-for-one substitution. It matches how this file already writes these types. It also leaves the other namespace, `_xxx_x_x_xxx_xxxxxxxx_x_`, which holds the thought and relation types, visibly separate. A using directive would also risk clashes with identically named types in either namespace.

The main risk is collisions. I still need to check that no existing type, property or nested namespace named `ServiceResults` or `ServiceResultBase` sits in the parent namespace or in this partial class. If one does, the relative reference could bind to it instead of to the namespace. I also need to check whether anything looks these types up by string name, for example through reflection or serialization metadata. A rename would break that quietly at runtime rather than at compile time, so it probably deserves a search.

The rename has to be applied everywhere at once, or the project will not build. The declaring files for the result types and the base class need their namespace and class names changed. Every partial file of this class needs updating too: the kind-change method, `RememberThoughts`, `LinkThoughtsToTarget` and the merge method all use the same types, some with fully qualified `WelreLio...` paths. Any using directives that import the old namespace must switch as well. Static factory calls such as the access-denied and error-list builders keep their names, so call sites only change their qualifier.

A clean build is the first check. Beyond that, tests for this method should confirm that behaviour is unchanged. Without access it returns the access-denied failure. An unknown parent or topic id returns the lookup failure itself. A failed link returns a failure carrying that link's Errors. The normal path returns a success whose item is the new thought. The test should also cover the topic equal to the parent, where no second link is made.